The start site screen's code is hard to follow. The preselected-site value is named as if it were a site's Id, but it is really a position in the site list, which invites bugs when callers pass a real Id. The pager heights are bare numbers copied between fragments with no explanation, and the local holding the site array has a vague name. Make the names say what the values are and give the shared heights one named home, so the fragments cannot drift apart. Nothing the user sees should change.

Right now the fragment keeps `_siteid`, which `NewInstance(int siteid)` writes into the bundle under "siteID" and `OnCreate` reads back. In `OnCreateView` it is compared with the loop index `i` over `TreeHolderProp.Sites`, and then passed to `SetPagerItemPosition`. The comment already says it is compared to the array index, not to the site's Id. So the name says one thing and the code does another, and anyone calling `NewInstance` with `sites[i].Id` would select the wrong row or none. The same field also controls the `_siteid > -1` check that decides whether a pager is preselected at all.

I rename the field and the `NewInstance` parameter to `_sitePosition` and `sitePosition`, and update the comment to match. I leave the bundle key "siteID" as it is. Renaming the key would mean a matching change wherever the argument is read, and any saved fragment state would lose it, for no gain in readability. The key is private to this class's two methods anyway. The unit view has the same problem, so I make the same rename there: `_unitid` becomes `_unitPosition` and `_previousFragmentId` becomes `_previousPosition`, again keeping the "unitID" key.

The height calculation uses 140 when `fontscale <= 1` and 125 otherwise, multiplied by density and font scale. The single unit fragment repeats those exact numbers. If the two fragments ever disagree, the pager rows would not line up across screens. I move both values into the shared constants class under `connect.Utility`, which needs a `using connect.Utility;` here. I name them by role, with `LargeFragmentHeight` holding 140 and `DefaultFragmentHeight` holding 125. That lets every fragment read the same values without keeping its own copy. The same pass names other magic values elsewhere: the kilowatt factor in the power bar and the five-day caption font size. It also renames a few unclear locals, such as `nr` to `pageCount`, `input` to `item` and `tempDate` to `unixEpoch`.

Inside `OnCreateView`, `dataholder` holds an array of `SiteHolder`, so I call it `sites`. That also makes `sites[i].Id` next to the index comparison show the Id versus position difference clearly.

Edge cases are those of plain renames and constant moves. The constants must keep exactly 140 and 125, and the branch order must not flip, or small-font users would get the larger rows swapped. The -1 default for a missing argument bundle stays in both the field initializer and `OnCreate`. I also have to check that every caller of `NewInstance`, across the project, passes a position. The rename makes that contract visible, but it does not enforce it.

There is little new logic to test, so a test mainly has to show that behavior is unchanged. Computing the height at a font scale of 1.0 and of something above 1.0 should give the same pixel values as before for a given density. Opening the fragment with a position should still select the pager at that list index and call `SetPagerItemPosition` with it. Opening it without arguments should leave nothing preselected. A build check that the constants resolve from all the fragments that use them covers the rest.